In the CafePress Collage Mall dialog, two controls have names that do not match what they do. The label above the product combo box says "Select Product:" but is named `lblEmail`. The button that sends the user to the store says "Go to Collage Mall" and is wired to `btnGoToStore_Click`, but is named `cBtnEmail`. Anyone reading or changing this form is led to think these controls have to do with email. Please give them names that match their purpose. The dialog's appearance and behaviour must stay exactly the same.

Right now the form declares an `AeroLabel` field called `lblEmail` and an `AeroButton` field called `cBtnEmail`. In `InitializeComponent` the label gets the text "Select Product:", spans two columns of `cTable`, holds `radLabel1` as a child, and sits in cell 0,0 above `cProducts`. The button gets the text "Go to Collage Mall", raises `btnGoToStore_Click`, and sits in cell 1,6 next to `cBtnCancel`. Neither control is about email. The only real email input is the `cEmail` text box. That is the cause of the problem: the names suggest a link to `cEmail` or an email feature, and there is none. It matters most in the completion code around the message box, where `cBtnEmail.Visible = true` sits right next to `cEmail.Enabled = true`. That pairing reads as if the button and the text box belong together.

The other fields follow a `c` prefix plus a purpose name: `cProducts`, `cPicture`, `cDescriptionLabel`, `cBtnCancel`, `cPanel`. So I'll rename the label to `cLabelProduct` and the button to `cBtnGoToStore`. The button's new name matches its existing handler `btnGoToStore_Click`. I'll keep that handler's name as it is, because it already describes the action and renaming it would widen the change for no gain. `radLabel1` is also a poor name, but I'll leave it for now to keep this change to the two names that actively mislead.

This is a pure rename, so every reference must move together. That covers the field declarations and the constructions. It covers the `BeginInit`/`EndInit` casts to `ISupportInitialize`, and the `SuspendLayout`, `ResumeLayout(false)` and `PerformLayout` calls on the label. It covers `SetColumnSpan`, the `cTable.Controls.Add` calls with their cell coordinates, and the whole block of property assignments for each control. It also covers the `Visible` toggle in the completion path. The `Name` strings should change too, to "cLabelProduct" and "cBtnGoToStore", so designer names and runtime names stay in step. Any code that looks a control up by that string would break, so I'll search the project for "lblEmail" and "cBtnEmail" as string literals. I'll also check for any other `.cs` or designer file that touches these fields, though they are probably private to this form.

Nothing else about the controls may change. Text, dock, location, margins, padding, size, tab index, theme name, `bAero`, `bFixedWidth` and `DesignSize` all keep their current values. The button must still be docked to the right at 241,573, with size 130 by 24 and tab index 23. The label must keep its 87 by 19 size and tab index 9. Initialization order also stays the same, since the Aero/Telerik-style controls can be picky about BeginInit/EndInit pairing.

One edge case is a resource file or a localization table that holds keys based on the old control names, such as `lblEmail.Text`. If one exists, its keys need renaming too, or the text would silently fall back to defaults. The lines I'm changing set the text directly, so this is probably not an issue, but I'll check.

A test should confirm that the dialog builds and lays out the same: the label in row 0, the button in column 1 of row 6, and the same text on both. Clicking the store button must still fire `btnGoToStore_Click`. After the completion path runs with a message of length 0 or 1, the button must become visible again without any box being shown. A simple compile plus a search for leftover references to the old names would catch most mistakes.